After a lost connection or a socket error, the client's receive loop can misparse incoming events. Bytes left over from a half-received packet can get mixed with data from the new connection, or a stale read count can be treated as fresh data. The loop should drop unfinished packets and recover cleanly, without producing garbled events.

In ProcessThread, `bytesRead == -1` means the connection was lost. The loop sleeps and maybe reconnects, but it leaves `pos` pointing into the buffer, so the unfinished packet from the old connection stays there. Whatever the new connection sends is probably appended after it, which corrupts the first message. I'll reset `pos` to 0 in that branch and accept losing that packet, since its tail is never coming. The SocketException handler only traces and lets execution fall through with whatever `bytesRead` held from the previous pass. So the bytes handled after that could be old ones. Setting `bytesRead = 0` there states the truth: nothing was read.

The idle check currently sleeps only when `bytesRead == 0 && pos == 0`. With a partial packet pending and no new bytes, the loop goes on, probably to reprocess the same buffer again and again. Any pass with zero new bytes has nothing new to parse, so I'll sleep and continue on `bytesRead == 0` alone. Keeping `pos` lets a partial packet wait for its remaining bytes. A test should drop the connection in the middle of a packet and check that the first full event after reconnect parses correctly.